The names for the Tourian access frames and the crumble stages don't agree across the codebase. The visual-file code calls the frames a sealed row and a Metroid door and the crumble stages whole, coarse and missing. Other code calls the same frames by names that describe their shape. The installed identity keys are "crumble-empty-row" and "clear-six-rows". The member names should be aligned with that shape-based vocabulary so everything reads and builds consistently. Extracted output, manifest order and keys must not change.

This file builds the Tourian access draw lists in a fixed manifest order of five entries: the single sealed row, the three crumble stages, then the six-row Metroid door. It refers to TourianAccessDraw.Sealed and TourianAccessDraw.MetroidDoor, and to BlockBreakupStage.Whole, Coarse and Missing. The draw-key table elsewhere maps the same frames to "crumble-empty-row" and "clear-six-rows". Its doc comments used yet another pair of names. So one concept currently goes by three names, and that is the real problem. The enum members are becoming EmptyRow and Clear, and the breakup stages are becoming Rock, Pieces and Dust. Once that happens, this file stops compiling until it follows.

I'm treating this as a pure rename. The Compile call for the row frame, the CompileCrumble pass over CrumbleStages, and the Compile call for the door frame keep their positions. RowCounts keeps its values of 1 and 6. The remark that every row is four cells at column 0 stays true. I could keep the old names as aliases, but that would preserve the very inconsistency I'm removing. The installed key strings also stay as they are, so file names on disk are unaffected. I'm also updating the comments that mention the old names: the manifest-order note, the RowCounts summary and the cell-count remark. That way no stale identifiers linger. The "sealed row" wording in the manifest comment is plain prose rather than an identifier, so it can stay.

Related renames in the same sweep are probably needed wherever these enums and similar frame enums are used, such as shot-block arrangements, reserve tank mode and the n00b tube frames. I still need to check every switch and dictionary that is keyed on them. A test should pin down the order and count of the compiled lists: five entries, with the crumble stages in order. It should check that the row counts stay 1 and 6, and that extracted output and keys stay identical.